Two methods in the subscriptions client, the one that fetches a customer's subscriptions and the generic deserialize helper, store a value in a local variable only to return it on the next line. That adds noise for readers and trips style analyzers. The code should read more directly, with no change in behaviour.

The subscriptions lookup sets the "customer" parameter using the invariant culture and awaits SendHttpClientRequest against "subscriptions" with GET. It then passes the response to deserialize as Subscription[], stores that in a local named result, and returns it. The deserialize helper builds JsonSerializerSettings with DateFormatString taken from API.DateTimeFormat, calls JsonConvert.DeserializeObject, and also stores the outcome in result before returning it. Neither local is reused, logged or checked, so each is just an extra step between computing a value and returning it.

I'll return each expression directly. That is the smallest edit that gets rid of the redundant assignment while keeping the awaited call, the ConfigureAwait(false) and the settings object exactly as they are. A null result from DeserializeObject still reaches the caller unchanged, which matches the CanBeNull annotation on the helper. Nothing else in the project has to change. Since behaviour stays the same, I only need to confirm that existing tests still pass, or if there are none, that a sample subscriptions JSON deserializes the same way as before.